The names of several dialog helpers in MainView don't say what they do. The method that opens the plot dialog, the one that opens the plot style editor, and the one that shows a plot preview read like data operations. Wiring and callers are hard to follow and easy to mix up. Rename them to match their behaviour, and keep the behaviour unchanged.

Right now mainViewModel.ShowPlotDialogAsync is bound to ApplyProjectPageAsync, which builds a PlotDialogViewModel and shows it. ShowPlotStyleEditorDialogAsync is bound to ReadMappedTextAsync, which creates a PlotStyleEditorClosure and opens the style editor. The plot dialog's plot callback goes to ApplyPlotSettingsAsync, whose own doc comment says it shows a preview. None of these names match the behaviour, and the wiring block reads as if the wrong handlers are attached. I'll rename them to ShowPlotDialogAsync, ShowPlotStyleEditorAsync and ShowPlotPreviewAsync. This follows the Show* convention already used for ShowPlotStyleWizardAsync and ShowPlotStyleManagerAsync. Signatures stay the same, so the delegate assignments still fit.

This is a pure rename, so every reference has to move with it. That covers the view-model wiring, the arguments passed into PlotDialogViewModel, the settings lambda, and the nested helper's PlotAsync and ReadTextAsync forwarders. I should also search for reflection or string-based uses of the old names. No behaviour changes, so tests should confirm only that the project builds and that the plot and editor dialogs still open from their commands.